In CostumeList, the local variable that records how many children the transform had before the list is rebuilt has a truncated, hard-to-read name, `oldChildCou`. Rename it to a clear, complete name so the child-reuse and cleanup logic reads plainly to future maintainers.

When the costume list is rebuilt, the method captures transform.childCount into `oldChildCou` before the loop over sortList. Inside the loop it reuses an existing child by index while itemCount is below that stored count, and otherwise instantiates a new one. Afterwards it destroys every child from itemCount up to the stored count. The variable appears in three places: the assignment, the reuse check and the cleanup loop bound. The name is a truncation of "count" that makes the reader pause, so I rename it to `oldChildCount`.

This is a pure rename of a method-local variable. The comparisons stay exactly as they are, `itemCount < oldChildCount` and `j < oldChildCount`, so behavior does not change. Nothing outside the method can refer to a local, so no other files need edits. The only risk is missing one of the three uses, and the compiler will catch that. No new test is needed. Any existing check that reuse and destroy work the same with a shorter or longer list should still pass.